The ObservableMockServer constructor names its two delegate parameters `action` and `reportUpdate`. These names do not say what the callbacks are for: one takes a Bridgemate server type and re-initializes, the other refreshes. I want names that state their purpose, so the mock server reads the same as the base server it passes them to.

ObservableMockServer is a thin subclass of ObservableServer. Its constructor takes a Func<ServerInfo.BridgemateServerType, Task> and a Func<Task> and forwards both straight to the base constructor, next to the parent, info, communicator, settings manager, error handler and notifier getter. Right now they are called `action` and `reportUpdate`. That is vague, and probably out of step with how the base class uses them: the first re-initializes for a given server type and the second triggers a refresh. I'll rename them to `reinitialize` and `refreshAction` in both the signature and the base call.

This is a rename only. The order and types stay the same, so positional callers still compile. Any caller passing these by name, as `action:` or `reportUpdate:`, would break, so I should search for named-argument use. The base class and other ObservableServer subclasses probably need the same names for consistency, and that still needs checking. Tests only need to confirm the project builds and the mock server still constructs.